Several UI measurements, such as the announcement and expiry notice margins and the brand size, reuse constants that belong to unrelated features like the artwork wall's tilt. Retuning one of those features would quietly shift these layouts. They should keep their current look but no longer depend on those constants.

In this file, the announcement and expiry notice boxes get their left and right margin from WallTilt, and so does the size passed to Ui.Brand for the header brand button. WallTilt describes the artwork wall's tilt, so it has nothing to do with message box spacing or logo size. The link is only a coincidence of numbers. The same pattern shows up elsewhere: WallGap, HeaderSolidOffset, ModalShadow, ModalRadius and LiveSidebarMaximum are used as dot sizes, spacing, padding, font size and window width. I'll write the plain value 24 at each of the WallTilt sites. I'd rather not add a new shared "standard spacing" constant, because that would couple unrelated places again under a different name.

The point is that nothing moves on screen, so I need to confirm that WallTilt really resolves to 24 today before I swap it. Afterwards I should check whether WallTilt and the other constants still have genuine uses, and drop any that don't. A layout test should pin the message box margin at 24 on the left and right and 8 at the top. It should also pin the brand size, and check that both stay put when the wall constants change.